Registering a user whose name, organization or another subject field contains a comma or another special character produces a certificate request with a corrupted subject. The value gets split into separate fields or mangled. Each value should stay whole in its own field, so that names like "Doe, Bob" or "Example, Inc." register correctly.

Right now the X509Name is built by concatenating one string from "CN=", "E=", "OID.0.9.2342.19200300.100.1.1=" and so on, with the raw values dropped in. The parser then splits that string on commas. A common name like "Doe, Bob" turns into CN "Doe" plus a stray " Bob" component. Characters such as '=', '+' or quotes cause trouble too. Escaping every value by hand would work, but it is easy to get wrong. The X509Name constructor that takes parallel ArrayLists of OIDs and values avoids string parsing completely, so I will use it with CN, E, UID, C, O and OU in the same order as before. X509Name.UID should be the same OID as the one spelled out. Null fields become "" so the lists stay aligned.

Elsewhere, the Find helper that reads subject parts back probably sees quoted values now, so it has to trim quotes. A test should register "Doe, Bob" at "Example, Inc." and check that the stored name and organization come back intact.